Changing only the lock on the touch controls, with visibility and input passed as Unchanged, hides every direction button instead of only the locked one. It also records the visual and input states as Unchanged, so later queries report nonsense. A lock-only change should hide just the locked direction and leave the current visibility and input state as they are.

In TouchControlsManagement, the block that sets the button graphics runs when either visibleState or lockState is not Unchanged. Inside it, the graphics are tested against the visibleState argument itself. So when a caller changes only the lock, visibleState is Unchanged, no visibility condition matches, and both Btn_Right and Btn_Left end up disabled. By the code's own comment, the stored VisualState also becomes Unchanged in that case. The input block has the same flaw: it assigns InputState = inputState whenever the lock changes, so an Unchanged argument overwrites the stored input state.

The fix stays inside those two branches and does not split lock handling into a separate path. When visibleState is Unchanged, I substitute the stored _visualState before the graphics are computed. For input, I keep _inputState whenever the argument is Unchanged. Updating the outdated comments is part of the same fix. Separately, the existing input test passes Directions_Visible together with LockDirectionRight, which never exercises the broken visibility path. It should pass Unchanged for visibility and then check four things: Btn_Right is hidden, Btn_Left is still enabled, GetTouchControlsVisualState still returns Directions_And_Actions_Visible, and InputState is still Directions_Enable.